Estimate processing in the estimates manager can crash with a null reference error. One way is when a tax-percent entry in the array is null. The other is when looking up the installed estimate app returns a response whose result is empty. Both cases should be handled without throwing.

In the loop over taxpercentarray, each element goes straight to taxPercent.Split(":"). Only after that split does the code check whether taxPercent is empty. A null element therefore throws before the empty-string check can skip it. The simplest fix is to treat a null element as an empty string. Then the existing `taxPercent == ""` branch handles it the same way it handles blank entries, and the skip logic needs no reshuffling. A null element will split into a single empty piece, which is what an empty string gives today, so the behaviour matches.

The second problem is in the installed-app lookup. The code checks `InstalledAppInfo != null`, but the code inside that branch reads the result (the stage at the Expired index). The response object can probably exist with a null Result, so I will also guard on `InstalledAppInfo.Result`. Tests should cover a tax array with a null entry and a lookup that returns a response with no result. In both cases processing should finish without an exception.